When a ball in flight is paused and then resumed, it comes back without gravity. It floats along its old path instead of arcing down. After a pause, the ball should pick up with the same gravity behaviour it had before, so that play continues naturally.

The pause branch stores `_rigidbody.velocity` and `angularVelocity`, then makes the body kinematic. The existing comment says ResetOrientation also zeroes velocity and turns gravity off, so the saved values are the only record of the motion. On resume, the code clears `isKinematic` and re-applies the saved velocity and torque with `ForceMode.VelocityChange`. It never puts `useGravity` back, so whatever ResetOrientation left behind sticks. A ball that was falling before the pause loses gravity after it.

The fix is to treat gravity like the velocities. I capture `useGravity` in a new saved field on pause and assign it back on resume, before the velocity is re-added. I restore the saved value rather than forcing gravity on, because a ball resting or placed for a kick may legitimately have gravity off. Forcing it on would break that case.

A test should pause a ball with gravity on and resume it, expecting gravity on. It should also pause one with gravity off and expect it to stay off.